Several test helpers live inside particular test classes even though other test classes need them too. Building a fresh exam paper, hiding the Wall layer as the right answer to Walls, and running a test on a UI thread with a new host all sit in ExamFlowTests, and other suites have to reach into it. Each helper should live with the thing it works on, so any test class can use it.

Today ExamFlowTests holds NewPaper (both overloads, each giving a paper a session of its own), HideWalls and Ui. Ui wraps ExamHost.StartNew in TestEnvironment.OnUiThread and disposes the host afterwards. Any other suite that needs a fresh paper or a UI-thread host has to name ExamFlowTests, which ties unrelated tests to one class. Copying the helpers into each class would let them drift apart, so I move each one to its natural owner. NewPaper and HideWalls go to QuestionPaper, next to Walls and Sample. Ui goes to ExamHost, where it can call StartNew directly.

The helper bodies stay as they are: the "T-" session prefix, the default questions Walls and Option, and the default empty PrintSettings config map. ExamFlowTests already has a static using for QuestionPaper, so it only needs one more for ExamHost and its call sites keep working. The validation suite gets the same kind of cleanup, with its own helpers moving onto ValidationHarness. Other callers that qualify these helpers through ExamFlowTests still need checking. No behaviour changes, so the existing tests should still build and pass.